Bills tied to an agreement that is active, not cancelled and not terminated are kept open even when that agreement is not set to renew. A non-renewing agreement should no longer hold its bills open. Every place that runs this bill check should apply the same rule.

Right now the loop over `array` builds `str17` with three filters on OrderAgreement: Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill's slot is cleared, so one matching agreement keeps the bill open. The query never looks at `Renew`. That is why an agreement that will not renew still blocks its bills. I need to add `OrderAgreement.Renew = 'True'` next to the Canceled condition. The existing flags are compared as the strings 'True' and 'False', so I use the same form. I also update the comment above the loop so it says "renewing".

I am not pulling this into a shared helper. The same query text appears in many other forms and classes, and each builds its own SQL string, so I make the same one-line change in each copy to keep them consistent. The `string.Format` calls around the query stay as they are. A test should use a bill linked to an agreement that is active, not cancelled and not terminated. With Renew true, the bill should be dropped. With Renew false, it should remain a candidate. Rows where Renew is NULL will not match the new filter, so those bills stay candidates as well. Whether that is the intended outcome probably needs a look.